The queue-table controller is hard to read and review. Its local variables carry cryptic one- or two-letter names such as cl, m, mzt, sCh, s, l, l1, z, c, j and d. Some JSON branches also build a throwaway object into one of these variables just to return it on the next line. Anyone touching the display endpoints has to decode what each name means. I want the controller's locals to have descriptive names and the JSON responses returned directly. Behaviour, response shapes and views must stay exactly the same, since the monitor pages depend on them.

Right now ApplyStyle pulls the sector color attribute into cl, trims any leading '#', checks that the length is 3 or 6, and substitutes it into the style template. Index loads the monitor settings into m. It parses the max zone time attribute into mzt, defaulting to -1. It capitalises the first character held in sCh, or uses SectorLastName for the newer views, and then returns View(m.Code). The clock action reads the SVG into s. QueueDisplayInfo loads the ticket list into l and switches on the view code. Several branches assign an anonymous object to z, c, j or d and then return Json of it.

None of this is broken. It is just opaque. A reader cannot tell from l that it is a ticket list, or from mzt that it is an integer parsed from an attribute. The intermediate z/c/j/d variables add a line each and a name that means nothing. So the need is purely readability, with no change in behaviour.

I'll rename by meaning. cl becomes color, m becomes monitor and mzt becomes maxZoneTimeValue. That name avoids clashing with the existing maxZoneTime attribute variable. sCh becomes firstLetter, s becomes svg, l becomes tickets, and l1 becomes rows. For the VIEW_Index, VIEW_IndexNew, VIEW_DoctorNew and VIEW_OldDoctor branches I'll pass the anonymous object straight into Json(...), as the other branches already do. I considered going further and extracting shared helpers, for example for the repeated column1/column2 timestamp fields or the duplicated "current ticket" query in the two doctor branches. That would change structure and invites subtle differences, so for this pass I'm keeping it to renames and inlining. current and currentOld already read fine, so they stay. They remain separate locals because each switch section shares one scope and the names must not collide, and the new rows name has to stay unique across sections for the same reason.

For edge cases, the renames must not alter any expression. Order of evaluation matters only slightly: in the inlined Json calls, DateTime.Now is still read inside the same object initializer, so nothing moves. The SingleOrDefault fallback objects for the doctor views keep the same property names and types, which is what lets the null-coalescing compile. Anonymous property names like number, windowNumber, inProcess, others, ticket, blink, blankTicket, ws and elapsedTime are part of the JSON contract with the front-end scripts. I must not touch those even where they look terse. The same goes for the clock action's Color parameter and the ApplyStyle Attributes parameter. The parameter name is probably bound from the query string, and "Attributes" is also used as the paramName in the ArgumentException.

Nothing outside this file should need to change, because only locals are renamed. Public action names, parameter names and ViewBag keys stay as they are. It is still worth a quick search to confirm nothing reflects on those local names, though that would be unusual.

A test should pin down that QueueDisplayInfo returns identical JSON per code for a fixed ticket list, time aside. It should cover the filtering by TicketStatus, the Take(5) comma-joined string versus the Take(20) array, and the blankTicket flag. It should also check that Index still sets ViewBag.MaxZoneTime to -1 for a missing or non-numeric attribute. ApplyStyle should still throw when the trimmed color length is not 3 or 6.